The import menu's "add" commands and the code that consumes their navigation parameter do not agree on what an add looks like. The add commands tag the navigation with one action value, while the support-link helper for users and vendors tests for another. As a result, adding users or vendors probably points to the "update" tutorial instead of the "import" one. The segment selection commands are also tagged as a bulk delete, although they only select. Every add entry point should carry a single shared add action, and segment selection should carry a selection action, so that help links and later steps branch correctly.

Today every Add command in this view model (project and company users, project and company vendors, locations, schedule, submittals, punch, company and project cost codes, contacts) calls `_CreateNavigationParameter` or `_CreateScheduleNavigationParameter` with `ImportConstants.ImportAction.New`. The two segment commands, `AddSelectSegmentCompanyCommand` and `AddSelectSegmentProjectCommand`, pass `ImportAction.DeleteBulk`. None of the update commands are touched here.

The cause is vocabulary drift in `ImportAction`. The support-URL helper, in its Users/Vendors branch, returns the "import users/vendors" tutorial only when `importAction == ImportAction.Insert`, and otherwise returns the "update" tutorial. The view model never sends `Insert`; it sends `New`. So an add flow for users or vendors probably falls through to the update link. Because there are several names for the same idea, each consumer has to guess which one the producer chose. `DeleteBulk` on a pure selection screen is the same problem in another form: any code that branches on a delete action would handle segment selection as a destructive bulk operation.

I'd rather fix the names than patch one comparison. Changing the helper to test for `New` would fix this one link, but it would leave both `New` and `Insert` in the enum, and the next consumer could pick the wrong one again. So I settle on one add value, `Add`, and one `Select` value for segments. The producers here and the consumer in the helper then use the same name. I also switch the helper's import to `using static Veldalin.Imports.ImportConstants;` so that it can refer to `ImportAction` without the `ImportConstants.` prefix this file uses. Whether `New`, `Insert` and `DeleteBulk` can be dropped from the enum entirely depends on their other users, and I still need to check those.

Edge cases: the schedule goes through its own `_CreateScheduleNavigationParameter`, so I have to change that call too and not only the generic one. The segment commands are named "AddSelect…", but they must take `Select`, not `Add`. Otherwise anything that treats `Add` as a row-insert import would pick them up. Project versus company level is decided by the boolean argument, and that stays exactly as it is for every command.

Other places need a look as well. Any code that switches on the incoming navigation action (the import pages, validators, upload steps) must match on `Add` and `Select` rather than the old values, or the new values will fall into a default branch. Any serialization or persisted use of the enum's names or ordinals also needs checking, because changing members can shift the stored values. The new export services for users, vendors and schedule do not branch on the action, so they are probably unaffected.

A test should pin down three things. Each Add command should produce a navigation parameter carrying `ImportAction.Add`, with the expected import type and project-level flag. Both segment commands should carry `ImportAction.Select`. And the support URL for Users and Vendors with `Add` should return the "import users/vendors" tutorial at both project and company level, while a non-add action should still return the "update" tutorial.